The tent system repeats the same magic strings in many places: the kit prefab name used for ObjectDB lookups, the ZDO keys for ownership data, the custom-data keys written onto a packed kit, and the operation names sent over RPC. They appear in the packer, the pickup patch, the RPC handler, the owned-sets code and the console commands. One typo in any copy breaks packing, unpacking or ownership without any error. Each name should be defined once and used everywhere, with no change to stored values, so existing worlds and already packed kits keep working.

Right now the packer looks up "WS_TentKit" in ObjectDB twice: once in the safety check before anything is touched, and again when it gives the kit back. It reads the tent root's "ws_own" string into the pack data. GiveKit writes "ws_bp", "ws_inv", "ws_acc" and "ws_own" into the kit's m_customData. The ownership hand-off stamps "ws_owner" on every loaded piece. The pickup patch reads the same four custom keys and compares m_dropPrefab.name against the prefab name. The owned-sets reader, writer and migration guard each spell "ws_own" again. The console command passes literal operation names such as "pack", "up_camp" and "build_workbench" to TentRPC.OpOwn. None of this is wrong today. The risk is that the writer and reader of each key only agree because someone typed the same string twice.

The keys that worry me most are "ws_own" and "ws_owner". They differ by two characters and mean different things. "ws_own" holds the packed owned-module sets on the root ZDO and also travels inside kit custom data. "ws_owner" is the owner's player id, stored as a decimal string on each piece. Mixing them up would compile and run, and then quietly lose ownership or module data. Giving each one its own named member, TentState.KeyOwn and TentState.KeyOwner, makes the difference show up at every use.

I want each constant to live next to the code that owns its meaning, not in one central strings file. The kit name goes on TentKit in the Items namespace as ItemName. The blueprint and inventory keys go on TentBlueprint as CustomKey and InvKey. The access key goes on TentAccess as AccKey. The ZDO keys go on TentState. The operation names go on TentRPC, since its handler is what switches on them. Several files will need a using for WanderersShelter.Items. Some of these members may already exist; where they do, I reuse them rather than adding duplicates.

The hard rule is that every constant keeps exactly the old literal value. These strings are stored in world ZDOs and in item custom data inside player inventories. Renaming even one would orphan existing tents and kits. The operation names must also match what the receiving side of TentRPC compares against, so I need to check that handler and switch it to the same constants. I am leaving "$item_ws_tentkit" in the pickup patch as it is. It is a localization token rather than a storage key, and it backs up the prefab-name check.

Other places probably still spell these strings, such as the blueprint stash, the placer that reads custom data back when a kit is placed, and the rest of the RPC receiver. I need to search the whole project for each literal so that no copy is left behind. A leftover copy is harmless while its value matches, but it defeats the purpose of the cleanup.

A test should pin each constant to its old string value, so any accidental rename fails right away. It should also pack a tent carrying a blueprint, inventory, access flags and an owned set, then check that the kit's m_customData holds exactly the expected keys and that pickup stashes the same values. Finally, it should check that a claim stamps "ws_owner" on the pieces while leaving "ws_own" on the root untouched.